The play scene's test fixtures can't take a new player through the whole offline tutorial. The built tutorial has no camera switch button. The player's aim target sits at the root with no height. The laser beam has no crosshair. The touch controls can't turn the player with the look pad. As a result, the tutorial's later steps (aiming at bots, changing the camera) either can't be reached or misbehave. We want a fixture faithful enough that a scripted new player can turn, shoot, pick up the AKM, switch the camera and finish the tutorial to the scoreboard. The host's "press" command should also be able to turn the player.

Today the fixture builder gives the tutorial its step canvas groups, but it never sets cameraSwitchBtn. The camera step in TutorialManager probably shows that button's panel and waits for a click. With the field unset, that step likely fails or never ends. For the player, the fixture creates an AimTarget child with a BoxCollider, but it leaves it at local position zero. It also never gives the LaserBeam a crossHairRectTransform. The LaserBeam probably casts from the crosshair's screen position, so the aim can't find a bot. TouchControls covers tap, walk and strafe, but nothing drives the look axis "CnHorizontal1".

For the button, I'll build the hierarchy the camera step expects. A "CameraButtonPanel" child holds a "CameraButton" child with a Button, and that button goes into tutorial.cameraSwitchBtn. My understanding is that the step toggles the panel, not the button. So a test waiting on the button's activeSelf is not seeing what the step really controls; I should confirm that against TutorialManager. I'll raise the aim target to y = 0.5 so it sits at upper-body height. My reasoning is that the local player's camera is at its root, scaled by 1.8, so a level look from one player's eye should meet another player's box. That matters for the aim finding bots on the same floor.

For the crosshair, I'll add an "Overlay" object with a new ScreenOverlay component and parent a RectTransform "CrossHair" to it. A screen-space overlay canvas ignores its parent in a real build. The fixture has no canvas layout, though, so ScreenOverlay unparents itself in Awake and moves to the screen centre. That way the crosshair's position reads as screen centre. I could instead set the crosshair's position directly, but it is a child of the player and would drift as the player moves. Unparenting copies the real behaviour more faithfully. Screen size in the headless run needs a look. Since Awake runs when the prefab instance activates, the clone's overlay leaves too, which is fine.

I'll add Turn(float) to TouchControls to set "CnHorizontal1", with negative meaning left, and extend the doc comment to match. The test should take a new player through every step. It should turn to bot 1 and check it dies from auto-aim. It should shoot bot 2, pick up the AKM, click the camera button once it shows, walk until bot 3 dies, then turn to bot 4. Finally it should assert the scoreboard is open.